When a player's seven-day daily-login cycle has run out and they come back on a new day, the server should start the cycle over: show the reward popup with the first day's reward (500 BIT) and give a fresh set of daily missions. Today, as far as I can tell, the cycle does not restart, and mission progress and mission claims from earlier days carry over, so finished missions stay claimed. Players should get a full new cycle and a clean mission board every day.

The daily tests set up a user with DailyStart, DailyLast, MissionDay, Counters and Claims, then drive the client and check what it shows. One test already filters keys starting with "MS" out of u.Claims before asserting that only "104" is left. That tells me mission claims sit in the same Claims map as the daily login rewards and probably are never removed when the day changes. I also suspect the cycle logic only looks at how many days have passed since DailyStart, so a user who began seven days ago and last logged in yesterday gets nothing.

On the server, a new day should clear mission claims and mission counters, and once the seventh day has passed it should move DailyStart to today so the day-1 reward is given again. I would rather do the reset at login, when the day changes, than filter stale entries every time they are read. Then Claims holds only what is valid for the current day, and the existing test can require exactly "104" with no filter. A repeat session on the same day must still show no reward popup, so I will make that check look for RewardPopUp instead of lblItemName. When the mission tab opens, the test should wait for lblMissionName to appear rather than match a one-off screen dump.

The new test sets DailyStart seven days back, DailyLast and MissionDay to yesterday, counter 206 to 1000 and claim MS04. It should see a BIT reward of x500. On the "COLLECT 1000 BITS" mission it should read a counter of 500/1000, which comes only from the new reward, and it should find no claim button. That confirms the old counter and the old claim were both wiped.